Parameters across the Quaranor classes carry placeholder names like A_0, which tell a reader nothing. In VSpaceLoaderBase, the constructor, the Directory and SizeReported setters, and Dispose all use it. I want descriptive parameter names in line with .NET conventions, so the code reads clearly and named-argument calls make sense.

In VSpaceLoaderBase, every parameter is named A_0. That covers the constructor storing m_RootDirectory, Directory_set, SizeReported_set, and the empty protected virtual Dispose(bool). The name says nothing about whether the value is a directory, a flag, or the disposing indicator. Elsewhere in the project, the public Dispose() methods call Dispose(A_0: true), which leaks the placeholder into call sites. I'll rename them to rootDirectory, value (the usual setter name), and disposing (the standard name in the dispose pattern). Behavior and the MarshalAs attributes stay the same.

Because callers use named arguments, renaming a class's Dispose overload alone would break the Dispose(A_0: true) call in that same class. So in each class the rename has to go through the Dispose overload and its call site together. Any remaining named-argument uses of A_0 in files I haven't gone over still need a look. A build is the real test: no behavior changes, so it should compile cleanly.